In the tank destruction cinematic, the local values that bound the random sideways impulse on the gun and turret are named `fM`, `fP`, `fMa` and `fPa`. Nothing says which is a minimum or a maximum, or which axis each one drives. Anyone tuning how far the parts fly has to work that out from the `Set` calls. Please give these bounds clear names. The fling behaviour must stay exactly the same.

When the tank is destroyed, the code adds a Rigidbody and a BoxCollider to the gun and the turret if they lack one. It then sets each force vector to a random x in `Random.Range(fM,fP)`, keeps the Inspector's y, and sets a random z in `Random.Range(fMa,fPa)`. After that it applies the force as an Impulse. The names carry no meaning. Only the call sites show that the first pair is the x range and the second pair is the z range. I will rename them `minForceX`, `maxForceX`, `minForceZ` and `maxForceZ`, and keep the same values of -10 and 10.

I could also promote the bounds to public fields so designers can tune them in the Inspector. That would change the component's serialized surface, which goes beyond the request, so I keep them as plain locals. They stay `int`, so the integer overload of `Random.Range` still applies and still excludes the max. That matches the existing comment that the result is -10 to 9. Both call sites must switch to the new names. Nothing else should reference these locals. Behaviour is unchanged, so the check is a compile plus a quick play-through to confirm the parts still fly off as before.